Viewport gives no way to ask whether a particular component, identified by its path, is currently visible in that viewport. Users have to guess or work around it. Viewport should answer that question directly, and it should report native errors the same way its other methods do.

Right now Viewport offers getName, which reads the name from the native partner, copies it into a managed String, frees the native buffer and calls GC.KeepAlive(this). It also has the static create factory. Nothing in it asks about visibility, even though the native layer probably has CAPI_Viewport.CAPI_IsItemVisible taking the partner, a path and an out bool. I am adding a virtual isItemVisible(string path). It follows the pattern of the other wrappers: call through getPartner() in an unsafe block, send any non-CAPI_SUCCESS result to Module1.aeq with "Error in Viewport.isItemVisible", call KeepAlive, and return the flag marshalled as U1.

While I am in this file I am changing getName's bare free(name) to Module1.free(name). The call should go to the module helper explicitly, which matches how aeq is called. A test should check both a visible path and a hidden path. It should also check that an invalid path reaches the error path rather than returning a stale false.